The debug helpers in our shared utility namespace are internal, so other assemblies, such as the printer extension app and helper processes, can't use them. Those processes run with no user, and the current assert-style calls return without doing anything, so a failed check there goes unnoticed. We need the helpers usable from other assemblies, a way for user-less processes to report failed assertions through the injected low-level facilities, and start-up calls for attaching a debugger.

ObrefenDebug is an internal static class. Its public assert-style entry points return with no side effects, and Verify only returns its condition. That suits interactive builds, but code in other assemblies can't call it at all. Logging, Messages and TimeLogger are moving to public in the same effort, and ObrefenDebug has to follow or callers would get logging without assertions. So I'm making the class public and updating the summary to match.

For processes without a user, I'm adding an assertion that, when the condition is false, builds the failure with DetermineActionForFailedAssertion using ASSERT_ASSERTION and hands the result to ExecuteFinalActionForFailedAssertion. The low-level facilities then decide what happens. I'm reusing that existing pipeline instead of logging directly or throwing, because the facilities already own the choice of action and the message format. Caller attributes give the condition text, the line, the member and the file for free. The facilities can be null until the host injects them, and the injection point says ObrefenDebug does nothing then. I still need to check that both helpers really tolerate a null facility rather than dereference it.

The two prompt-to-attach-debugger methods get empty bodies. Like DEBUG_MSG(), they evaporate, so callers can leave them in start-up code at no cost.

A test should pin down four things. A true condition reports nothing. A false condition with a stub facility injected produces one report carrying the caller's expression text and line. A false condition with no facility injected doesn't throw. The prompt methods return without effect.